PlayerActionRecorder subscribes to static input events (spirit bonus taps, clicks, double clicks, swipes) and never lets go of them. Once a recorder is destroyed, those events still reference it and keep calling into a dead object. A destroyed recorder should stop receiving these events and no longer be held by them.

In Awake the recorder adds handlers to four static events: SpiritBonusIndicator.OnAvailableTap, ClickDetector.OnClick, ClickDetector.OnDoubleClick and SwipeDetector.OnSwipe. The doc comment on Awake even admits that nothing removes them. Static delegates outlive the scene. So after the recorder is destroyed, each event still points at its handlers. The object can't be collected, and the next tap or swipe runs a handler on a destroyed MonoBehaviour. That handler probably touches serialized references such as bugReportController. Reloading a scene would also stack a second recorder's handlers on top of the first.

The fix that fits is an OnDestroy that removes the same four handlers, so it mirrors Awake's lifetime. OnEnable/OnDisable would pause recording whenever the object is deactivated, and the current code doesn't do that today. Removing a handler that was never added does nothing, so OnDestroy is fine even if Awake never ran. I'll reword the Awake comment to describe the new behaviour. A test should destroy a recorder, fire each of the four events, and check that no handler runs. It should also create a second recorder and check that each event is handled exactly once.